The code that picks the access layer, POS or back office depending on the BOState and POSState flags, casts each choice to IAccessLayer even though the cast adds nothing. The extra noise makes the selection logic harder to read. It should read cleanly and behave exactly as it does now.

Right now the selection logic sets AccessLayer to VarDataLayer.AccessPOS when POSState is true, whatever BOState is, and to VarDataLayer.AccessBackoffice otherwise. Each of the three assignments carries an explicit (IAccessLayer) cast. I expect AccessPOS and AccessBackoffice are already declared as IAccessLayer or as a type that implements it. In that case the cast is redundant, and the implicit conversion gives the same result. I still need to check their declarations. If either is declared as object or as an unrelated type, dropping the cast stops the build, and the cast has to stay.

I'm only removing the casts. Merging the two identical POS branches into a single POSState check is tempting, but it changes the structure more than this cleanup calls for, and the comment describes the three cases one by one. The surrounding try/catch stays as it is. Since behaviour doesn't change, the useful checks are that the project compiles and that existing tests for each flag combination still pick the same access layer.